The AluGrid100Funktionen class does not resolve its lookups correctly. Every shared article-number field, the language check that picks the AluGrid tool manual, and the choice of middle clamp by module thickness all reach the number lookup through `Sprache`. That is not the name of the holder that provides the lookup. Inside the manual function it also clashes with the local `sprache`. The class should build, and every field and branch should return the same values it is meant to return from the correct holder. The selection, height and length functions compare against these shared values, so all of them depend on it.

Right now each shared field at the top of the class is set from `Sprache.EF1Gv3qoSdtl92ZOCB.U8IPZoo1I(n)` with a fixed integer index. That covers the Ballastschacht lengths, the Modulauflager variants at 10 and 15 degrees, the AluGridPlus 950 supports, the lower supports, the FK Modultragprofil pieces, the Kabelklip, rubber pads, protective mat, clamps, tools, the three manuals and the Modultragprofil clamp. These values load once when the class is first used and are then shared. The manual function reads `sprache.Name` into `spr` and switches on three lookups qualified as `Global.Sprache...`. The middle-clamp routine assigns `mulk` from a chain of `between` checks, each with its own index.

The cause is the qualifier, not the indices. The lookup holder that provides `EF1Gv3qoSdtl92ZOCB` is reached through the root `r3a7Jn5eyWbdTV7cy4`, not `Sprache`. VB is case-insensitive, so inside the manual function a bare `Sprache` would bind to the local `sprache`. That is why those cases were already written with `Global.`. At class level, `Sprache` probably resolves to something that does not expose this member, or to nothing at all. I will keep every index number exactly as it is and only correct the root. That way each field and branch keeps pointing at the same entry.

One alternative is an Imports alias, or renaming the local `sprache` so a short name works. I prefer spelling out the full root at each call. An alias named `Sprache` would still collide with the local in the manual function. Renaming the local touches behaviour-adjacent code for no gain. In the manual function I keep the `Global.` prefix so the name cannot be captured by anything in scope, and I use the plain root at class level as before.

For the edge cases, the order of the shared initialisers matters only in that all of them must resolve. One bad reference fails the type initialiser and takes down every caller of the class. The clamp chain keeps its structure. The single-value checks run from 30 to 39, the paired ranges from 40–41 to 48–49, then 50. The Else branch uses the same index as 50. I am not changing any bounds or the Else value here, only the qualifier, so selection by thickness stays as it was. The manual function still leaves `baareNum` unchanged when the language name matches none of the three cases.

Other classes are being brought into shape at the same time. The Calnovia two-dimensional rack and the AluGrid partial class get private backing fields for their properties. Those belong to the same effort to make things build, but they are separate edits. I should also search the rest of the project for other `Sprache.EF1Gv3qoSdtl92ZOCB` uses that probably need the same correction. I have not confirmed where they are yet.

A test should touch the class so the shared initialiser runs, and check that every public shared field is non-empty. It should assert that the manual function returns the DE, GB and IT numbers for the matching culture names. For the clamp routine, it should check integer thicknesses from 30 through 39, a value inside each paired range such as 40.5 and 48, and exactly 50. That way a wrong qualifier or a shifted index shows up right away.